Closing the main window via the "Beenden" menu command has only been exercised on an empty explorer. With a customer open, closing asks to save changes first, and the menu command's own follow-up work could touch a window that is already closed. We want a reliable exit in that situation, and a test that proves it.

Right now Beenden_AsksOnceAndEndsTheProgramsLoop starts the explorer through WizardTests.Start with nothing loaded. It lets a timer answer every visible MessageBoxForm: "Nein" to the first question, from the close button, and "Ja" to "Beenden". Meanwhile OnExit calls this.Close() directly inside the menu command. With a customer open, closing probably runs OnCheckKunde, which asks "Änderungen speichern?" before the close question. Then the menu command's UpdateMenu may still run against a window that is already closed. So OnExit should post the close with BeginInvoke(MethodInvoker(Close)) so that it runs after the command has finished. I prefer that to guarding UpdateMenu against a disposed form.

For the test, I reuse the existing customer setup instead of building a new one, so OpenKonto in WizardTests becomes internal. The test calls it right after Start. The timer handler then answers the save question with "Nein" by its exact title and returns, without counting it in fragen. That keeps the existing count logic intact. The test must still show that one "Nein" keeps the window open and that "Ja" to "Beenden" ends Application.Run.